The lookup that finds an already-loaded assembly by name and culture keeps two single-use temporaries with unclear names, which makes the matching condition harder to read. It should read directly against the requested name, matching the same assemblies as before.

Today `ReadExistingAssembly` copies `name.Name` into `name2` and `CultureToString(name.CultureInfo)` into `strB` before the loop. It then compares each loaded assembly's name and culture against them, ignoring case. The names don't say what they hold, so the condition is hard to check. This fits the other single-use temporaries I'm inlining in this cleanup. I'm inlining both into the condition rather than renaming them, to keep the style consistent.

The trade-off is that `CultureToString(name.CultureInfo)` now runs inside the loop. It runs only when the name comparison succeeds, because `&&` short-circuits. It no longer runs at all when no loaded assembly in the domain has the requested name. If `CultureToString` has no side effects, the result is identical, but I should confirm that. A test should pin down two cases: a same-name, same-culture assembly is returned regardless of case, and a same-name, different-culture assembly is not.